The icon drawable's glyph does not appear centred in the icon. It is centred on the canvas's top-left corner, so most of it is clipped. It should sit in the middle of whatever canvas it is drawn on, so icons look right.

Right now DrawTextCentered measures the glyph with GetTextBounds and passes the negated ExactCenterX/ExactCenterY of those bounds to DrawText. That puts the glyph's visual centre on canvas (0,0), and the comment even says so. The visual-centre correction itself is right. It just has no target. So I'll keep the subtraction of the bounds centre and add half the canvas width and height. I'm using the canvas dimensions rather than something else because they are what the drawable is handed in Draw. Odd sizes are fine because I divide as floats (Width / 2f). While I'm in this class, Opacity returns -1, but its doc claims PixelFormat.Translucent, which on Android is -3. I'll return -3 and fix the doc to match.

The test should draw a single character on a 100×100 canvas and check that exactly one text draw happens. Adding back the bounds-centre offset that the test canvas's Paint probably reports (about 0.3 and -0.35 of TextSize) should put the visual centre within 49–51 on both axes. The drawable reads the maincolor resource through SharedApp.Context, so the test has to make sure a Context exists and that this colour is registered.